When the "header" checkbox on a sheet tab is ticked and then unticked, the header row count box is left empty. Saving then fails quietly and nothing is written, because empty text is not a number. An unticked header should save as zero header rows, and the save should finish normally. Text that is not a number should still block the save.

In the save path there are four places that walk a tab's controls to find the TextBox named txtNumeroRigheIntestazione. Each one passes its text straight to Convert.ToInt32 to set _nNumeroRigheIntestazione. An empty string makes Convert.ToInt32 throw. The surrounding catch then drops the whole save, so one untouched header box loses every mapping the user has made. The box probably goes empty when chkIntestazioneFoglio is unticked, so this is a normal user path and not bad input. I want empty text to mean 0, and any other non-numeric text to keep throwing as it does today, because that still signals real bad input. I could switch to int.TryParse with a fallback of 0. But that would also turn typed garbage into 0 without a word, which hides a different mistake. So I check only for Length == 0. I don't trim, since whitespace-only text isn't this case. I fix all four spots the same way and update the comment on the first one.

A test should open a workbook and tick then untick the header on the Movimenti tab. It should drag a few fields, save, and check that the only message is "Salvataggio terminato.". It should also check that the Rules row in the saved file records "0" header rows.